When friction is not calculated, the tendon's influence length split between the begin and end anchors is wrong. With equal stresses at both ends, the begin range comes out as the whole tendon length instead of half. Each anchor should get a share of the length in proportion to its stress, because the later prestress results depend on this split.

In the no-friction branch, the code sets rangeBegin to TotalLength times sigmaBegin / sigmaEnd, and rangeEnd is whatever is left of TotalLength. That ratio is not a fraction of the whole. With equal stresses it is 1, so rangeBegin takes the full length and rangeEnd becomes zero. When sigmaBegin is larger than sigmaEnd, rangeBegin even goes past the tendon length and rangeEnd turns negative. The comment's example of 0.5 on a 20 m tendon giving 10 and 10 fits that formula, but not a proportional split. The proportional split I want is sigmaBegin / (sigmaBegin + sigmaEnd), which always lies between 0 and 1 for non-negative stresses. I'll also correct the comment to say that equal stresses give 10 and 10.

The existing guard checks only whether sigmaEnd is zero, and in that case it gives everything to the begin end. With the new denominator, that guard still avoids division by zero whenever sigmaEnd is zero, including when both stresses are zero. A zero sigmaBegin with a non-zero sigmaEnd simply gives rangeBegin 0. Tests should cover equal stresses (10/10 on 20 m), an unequal case such as 3 and 1 giving 15 and 5, and sigmaEnd zero giving the whole length to rangeBegin.